Several UI handler methods in StoreInGamingUI copy baseObj.m_iSign into a local that is either never used or used only once, straight into a switch. The compiler warns about the unused ones, and the rest is clutter. The handlers should read cleanly and behave exactly as they do now.

In StoreInGamingUI, the touch handler assigns iSign from baseObj.m_iSign and then just returns true, so the variable is dead. commonDragButton does the same thing and then ends. commonClickButton and commonLeaveButton store the sign in a local only to switch on it once. The fix is to drop the dead assignments and switch on baseObj.m_iSign directly. I don't want to rework the switches or fold the empty default branch, because this should stay a pure cleanup with no change in behaviour. The early-return guard in the touch handler stays as it is.

Reading m_iSign is a plain field access, so dropping the unused reads changes nothing observable. The same pattern shows up in ShopWithToolUI, ShopWithDollarUi, DailyLoginUI, UiCenter, VideoRewardUI, UIExit and EndGamePresentation, and it gets the same treatment in each. No new tests are needed. The existing button cases should simply dispatch as before, for example SHOP_WITH_TOOL_UI_ADDSPEED calling BuyTool(0), and the build should show fewer unused-variable warnings.